Asami's two home stories, her nap and her night-time search, have no test coverage. Nothing in play starts a heroine's story yet, because her click and speech bubble have not arrived, so nothing in the suite shows that these stories run at all. I want the Asami story tests to play each one through the driver and show four things: it narrates all of its lines in the dialogue window to the last one, it ends in the completed state, it unlocks its gallery scene, and it leaves the home's view with the settings the story sets.

The Asami story test class covers only the favour-100 bedtime story and the beer in the kitchen. It also has its own private Sleep helper, which loops with the NextTime click until night and then reads the scenario. StoryEventTests has the same kind of bedtime loop, probably identical, so I'll make Sleep delegate to StoryEventTests.Sleep. That way there is one loop to maintain. I should check that StoryEventTests.Sleep is static and accessible before I rely on it.

The missing piece is the nap and the search. Their narration goes through the home's narration layer, Home.Narration, which puts each line in the dialogue window and waits for a click. The driver's scene builder now creates that layer's canvases, figures and voices. No in-game trigger exists yet, so the test has to start the events itself. For each of EventAsamiNap and EventAsamiSearch it calls ActivateEvent, then starts PlayEvent in a fire-and-forget UniTask.Void that sets a done flag when the event finishes. After that it pumps the game. When ScenarioManager is playing, it presses Return. When the Look output has a DialogueUI Line/Text entry, it remembers that line and clicks the dialogue. Otherwise it waits 2. I cap the pump at 200 iterations so a story that hangs fails instead of spinning forever.

The assertions pin these points. The event finished. The last narrated line ends with the expected text, "EventSE1" for the nap and "EventSE15" for the search, which shows the narration ran to the end rather than stopping partway. The state is EventState.Complete. Exactly one gallery scene in SettingDataManager.Scenes has the event's id as its category, and it is Enabled. I use Single so that a duplicate or missing gallery entry fails too. After both stories, HomeController.Instance.Config.Vignette should be VeryDark, the view setting the stories leave behind.

There are a few edge cases. The line I record is the last one seen before done, so if the dialogue window lingers after the final line, the assertion still holds. The order of the checks inside the loop matters: a scenario that is playing must get Return even while a line is visible, so that branch comes first. The test needs System.Linq for the Look parsing and the Single call.